The enum that holds unit model values is named LormeNia. The name is unclear and says nothing about what the type holds, so anyone reading a model comparison has to look it up. It should be referred to by a descriptive name that plainly marks it as the model type. Every place that compares or names a model (tuner info matching, grouping, list routing, DV queries, address lists) should keep behaving exactly as it does now.

In this file the switch over TermSequence decides whether a unit matches a request. It compares u.Model against the ATSC_4K, ATSC_SDI_4I, ATSC_SDI_4I_ASI and ATSC_MINI members of the LormeNia enum. GET_TUNER_INFO takes tuners that are none of those four models. The ATSC4K, ATSCSDI4I and ATSCMINI requests each pick out their own models. Nothing is wrong with the logic. The trouble is the type name, which reads like noise next to DeviceType and makes these conditions harder to scan.

I'm giving the type a descriptive name, ModelType, and updating every reference. I'm not adding an alias or a wrapper. Two names for one enum would leave readers with the same uncertainty, and an alias would be more to keep in sync. It's a mechanical rename, so the member names, comparisons and conditions in this switch stay the same. Only the qualifier changes. I need to update the enum declaration itself. I also need to update every other user: the row grouping, the index assignment, the list-view routing, the tab filters, the DV firmware query, and the CrModel.ModelToStr and StrToModel calls, including the INVALID check. A search for the old identifier should come back empty once I'm done, and the build will catch any call site I miss.

One thing to watch is RowGroup and anything else that calls ToString on a model value. Those return the member name, not the type name, so saved strings and displayed text should not change. A test should check two things. The GET_TUNER_INFO matching should still leave out the four special models. RowGroup should still fold ATSC_SDI_4I_ASI into ATSC_SDI_4I.